Terrain import of GeoTIFF elevation files only handles strip-organised images whose tie point and pixel scale are in longitude/latitude. Many real DEMs come as tiled GeoTIFFs, or in a WGS 84 UTM projection, often in the southern hemisphere. Those files are either not read or end up in the wrong place on the map. Tiled GeoTIFFs should import with every cell in the right spot, including the partial tiles at the right and bottom edges. UTM GeoTIFFs, north or south, should land at their true latitude and longitude. Both cases need tests.

Today the reader sizes one buffer from `ScanlineSize()` and walks the image line by line, filling a `TerrainLayer` that is created straight from the tie point and pixel scale. That only makes sense for a strip layout whose coordinates are degrees. A tiled TIFF has no scanlines to read, so it probably fails or gives garbage. A UTM file's easting and northing would be taken as degrees. The reader has to accept tiles. It also has to look at the GeoKey directory for a ProjectedCSTypeGeoKey (3072) with an EPSG code of 326zz or 327zz, and then re-grid the UTM cells to longitude/latitude the same way the .dem and .adf paths already do. For that the GeoKeyDirectoryTag must be registered next to the pixel-scale, tie-point and nodata tags, or LibTiff won't hand it back and can't write it either.

My part here is the test side. `WriteGrid` today always writes one strip of all rows, hard-codes a 0.01 pixel scale and writes no GeoKeys. I want to extend it rather than add a second writer, so existing callers keep working. I'll add three optional parameters: a tile size (0 means strips as now), a step (default 0.01, so old tests are unchanged), and an EPSG code (0 means no GeoKey directory). When a tile size is given, it is used for TILEWIDTH and TILELENGTH. Otherwise ROWSPERSTRIP stays at the row count.

The write loop should serve both layouts. I'll walk blocks of width by height cells: tile by tile for tiles, and a full row one line tall for strips. Each block is copied from the heights array with its indices offset by the block origin. Edge tiles are clipped with `Math.Min` against rows and cols, and the rest of the full-size tile buffer is left as zero padding, as TIFF requires. Then I call either `WriteTile(block, x, y, 0, 0)` or `WriteScanline(block, y)`. The GeoKey directory is the smallest valid one: a header of 1,1,0,1 and one key, 3072, 0, 1, epsg. Southern-zone codes like 32756 still fit in a signed short, and the reader should treat them as unsigned.

For the tiled test, an 18 by 20 grid cut into 16-cell tiles makes partial tiles in both directions. That is exactly the edge case most likely to go wrong. Heights of 100·row + col make every cell unique, so a swapped axis or a misplaced tile shows at once. I'll check the grid width and height, an interior cell (3, 2) giving 203, the far corner (19, 17) giving 1719, and that the bottom-right longitude is 10.005 + 19·0.01. That last check shows placement still follows the half-cell-centred tie point.

For UTM I'll pick a southern location, Sydney, since the 327zz branch and its negative zone are the likely trouble spot. I'll build the tie point from `LatitudeLongitude.ConvertToUTM()`, which needs the extension-methods using. It probably returns the southern false-northing convention that EPSG 32756 expects. I'll use a 30 m step on a 3 by 3 grid. The first cell centre sits half a step, 15 m, from the tie point, well inside a three-decimal tolerance on latitude and longitude. The centre cell (1, 1) should still read 5 after re-gridding.

These tests pin tile assembly, edge-tile clipping, GeoKey parsing for the southern hemisphere and correct geographic placement. I should still check afterwards that the re-gridding keeps the top-left position close enough to the source corner for the tolerance I chose.